Disposing the student set groups event provider, or letting it be garbage collected, does not tear down its COM event subscriptions. Advised sinks stay connected and the connection point is never released, so events keep arriving and COM references leak. Cleanup should happen on both paths.

Dispose in IStudentSetGroupsEvents_EventProvider looks up "Finalize" by reflection on GetType() with NonPublic and Instance flags and invokes it. The class declares no finalizer of its own, so that lookup probably finds only the inherited Object.Finalize, which does nothing, or finds nothing and fails. Either way, nothing walks m_aEventSinkHelpers to Unadvise each cookie, and nothing releases m_ConnectionPoint. The sibling providers, such as the staff members, locations and journey ones, need the same fix.

Dispose already depends on a Finalize body, so the cleanup belongs in a finalizer that both Dispose and the GC reach. The finalizer takes lock(this), probably the same lock the add and remove handlers use. It does nothing when m_ConnectionPoint is null, which covers the case where no handler was ever attached. It unadvises every helper, calls Marshal.ReleaseComObject, and nulls both fields so a second run is harmless. It swallows exceptions because a finalizer must not throw. A test should check that every cookie is unadvised and the connection point is released, and that disposing with no handlers, or disposing twice, does not throw.